The test base class repeats its frame-stepping wait logic. The attack helper hand-rolls its own loop to watch for the attack hint while facing the monsters, and it duplicates the general wait-for-text routine almost line for line. Tests that need to act on every frame, or to inspect what was printed during the wait, cannot use the shared routine, so the logic keeps getting copied. One wait routine should cover these cases.

Right now WaitFor records where the output ends, steps the engine until the text appears after that point or the game time runs out, and asserts that the text showed up. It returns nothing, and it cannot do anything between frames. Attack needs both. It calls FaceMonster before every step and then checks whether "LowHint" appeared after its start mark, so it copies the loop, the 30-second bound and the Contains assertion. I will give WaitFor an optional Action called before each Engine.Step. It will also return the output printed since it started. Attack then becomes one call that checks the returned text for "LowHint". An optional delegate is better than a second overload with a callback, because existing callers stay untouched and there is only one loop.

The substring check stays the same as before. The old code looked for "LowHint" only after start, and the returned substring also begins at start, so output that came before the wait still cannot cause a false low. The timeout and the assertion still come before the return, so a missing hint fails just as it did. Host.Wait is becoming private, which probably means test code should go through WaitFor instead. Any test callers of Host.Wait still need a check. The existing attack and dodge tests should keep passing and pin this down, both the low and the high branch.